The quantity field `Num` on stock and document records is being widened beyond a plain `int`. The places that add stock quantities into `int` totals and fall back to the highest stock price must keep building. For whole-number quantities they must give the same totals and prices as today.

In the two loops over `objListStocks`, each entry's `Num` is added to the local `int qtystocks`. Along the way the component's `Price` is raised to the highest stock price, as a fallback when FindPrice has no record. Once `Num` stops being `int`, probably becoming a fractional type, `qtystocks += objListStocks[j].Num` no longer converts implicitly and the build breaks.

I could widen `qtystocks` and everything it feeds. The smaller step is an explicit `(int)` cast on each term, the same one used where `StockAdd` gets `Comp.Num` and where the print totals add `Num` into `Count`. Because each term is cast before adding, any fractional part is truncated per stock entry, not on the final sum. That matches today's behaviour only while quantities stay whole, so I'll note it. The price comparison doesn't touch `Num` and stays the same. A test should spread whole quantities of one component over two stores and check that the summed quantity and the highest-price fallback match the old results.